The blink-boy scare test currently checks only that the boy has faded out after the final blink. It never confirms that the player's eyes actually close and then reopen during that last blink. A broken eyelid animation would therefore still pass. The test should assert that the final blink fully closes the eyes and then opens them again, not just that the boy vanishes.

Right now the test runs 3.2 seconds after the trigger has been removed and then only asserts that the boy's alpha is 0. The blink state is held in the `blinking` component's `dist_upper` field. That field is non-public, so the test cannot read how far the eyelid has closed. I don't want to make the field public on the game component just for the sake of a test. Instead I'll add a small `Parpado` helper that reads `dist_upper` through reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. That needs `System.Reflection` imported.

Rather than sampling at a single point, I replace `Run(3.2f)` with a loop of 96 `Engine.Step(dt)` calls and keep the maximum `dist_upper` seen along the way. Assuming `dt` is a thirtieth of a second, that covers the same span. The assertion is that the peak reaches at least 3.5, meaning fully closed, and that the final value is at or below 0, meaning open again. The existing alpha check stays in place afterwards. Tracking the maximum is what catches the closure, since the eyes could already be open again by the end. I should probably check that 3.5 matches what `blinking` treats as fully closed.